Several places in the outline tree code cast a row control to SDUCItem, store it in a local variable used exactly once, and pass that variable to UpdateNumbering. The same pattern shows up in the row control's Enter handling with a throwaway string. These one-shot locals add noise to loops that are already dense. The aim is to tidy them away so the renumbering loops read more directly. Behaviour must not change: the same rows get renumbered in the same order.

The loops in this form go from index 1, or from m_TreeView.SelectedIndex, up to m_TreeView.Controls.Count. Each pass casts Controls[i] to SDUCItem, assigns it to a local listItem, and then calls UpdateNumbering(listItem). The local has no other use, so I can pass the cast expression straight to UpdateNumbering. There are four such loops here. The tree view has the same pattern with ChildNode and Node, and the item control has it with a string x that goes into AddItemAndText. I'll inline all of them so the cleanup is consistent across the files.

This is a pure refactor. The cast still happens once per iteration, at the same point, and a failing cast still throws the same InvalidCastException inside the call argument, so nothing observable changes. Loop bounds, start indices and the comments explaining why they start where they do stay exactly as they are. I'm not folding the loops into a shared helper, even though they look alike. Their start indices differ, and the tree view has its own copies, so a helper is a larger change than this tidy-up calls for. No new tests are needed. Existing checks that renumbering is correct after move, join, insert and uncheck-all should pass unchanged, and that is what I'd confirm.